The test classes for GeoVideo each carry their own copies of the same fixtures. Each class works out the library's video and image folders for the fixed test day, has a helper that makes a fresh temporary folder to import from, and has a helper that opens a listed trip. LibraryTests and JobTests duplicate this code exactly. Any change to the folder layout or the trip setup has to be made in several places, and the copies can drift apart without anyone noticing. The shared test harness should own these fixtures once, and every test class should use that single definition.

At the top of LibraryTests there are two static strings, videos and images. Both are built from App.basedir, Form1.videodir or Form1.imagedir, App.day and the "0405" subfolder. There is also a static source() method that creates a folder under the temp path named "geovideo-" plus a GUID in "N" format and returns it. Further down, an openTrip() helper builds a new App, writes a 40-point trip called TRIP into the videos folder, refreshes movieList and selects TRIP in listBoxVideos. JobTests has the same three pieces, word for word, plus a doc comment on openTrip. The import tests, the list tests, the delete test and the chart and player tests all go through these local copies.

The problem is duplication in test support code. The folder paths depend on App.day and on the App.basedir layout, and both of those already live on App. So App is where the derived paths belong. openTrip already constructs an App and calls App.trip, and source() is plain fixture plumbing with nothing specific to any one test class. If a third test class needed them, it would copy them again.

I am moving videos and images onto App as public static readonly fields, placed right after basedir so they are built from basedir, Form1.videodir and imagedir, and day. openTrip and source become public static methods on App. Inside App, openTrip can call trip and use videos without the App prefix. I considered a shared base class for the test classes. xUnit allows that, but App is already the harness every test uses, and static members keep the call sites obvious. Another option was to expose a single path-building helper. Two fixed folders for one fixed day don't need that.

In LibraryTests I delete the local fields and the two helpers. Every reference then changes to App.videos, App.images, App.source() and App.openTrip(). That covers the cancel-import test, the image import close test, the mixed video folder test with BOTH, GMAPONLY, MOVONLY and NOTES.TXT, the image info test, the switchUnit and playerEvents tests, and the image delete test. JobTests gets the same cleanup. Its removal of the Path and Guid usages may leave some using directives unneeded. That only matters for tidiness, because App now needs System.IO and System for Path and Guid, and it probably already imports them since it deletes directories in Dispose.

One ordering detail needs care. The new static readonly fields on App must come after basedir in the declaration order, because static field initializers run top to bottom. If videos were declared above basedir, it would see basedir as null at initialization time. Form1.videodir and imagedir are on another type and are read the same way as before, so they are unaffected. Behaviour should not change otherwise. source() still creates one uniquely named temp folder per call, and each test still deletes that folder itself. openTrip still returns an App that the caller disposes through its using block, and disposal still clears the day folders under both library directories.

No new test is needed, since this is a refactor of fixtures. The check is that both test classes compile against the members now on App and still pass. In particular, the import tests should still find A.MOV and A.GMAP at App.videos, and the cancel tests should still see BIG.MOV and BIG.JPG gone from App.videos and App.images, which confirms the moved paths resolve to the same folders as before.